When a row is added to the ports grid (wt_ElencoPorte), the new port should start with its Modbus flag (ISMODBUS) set to 1. Today the flag goes onto whatever row was active before the insert. That changes an existing port and can fail when no row is active.

The BeforeRowInsert handler for wt_ElencoPorte casts the sender to UltraGrid and writes 1 into ActiveRow.Cells["ISMODBUS"]. At that moment the new row does not exist yet, so ActiveRow is the row that was selected before the insert. That silently overwrites the flag on an existing port. If nothing is active, probably on an empty grid, ActiveRow is null and the handler throws. The existing comment even admits the flag lands on the wrong row.

Setting the value after insertion would mean another event. The simpler fix stays in this handler: set DefaultCellValue on the ISMODBUS column of e.Band. The grid then fills that value into the row it is about to create and touches no existing row. One side effect is that the default stays on the band for later inserts too, which is harmless here because it is always 1. The XML comment needs updating to describe this. A test should check that inserting into an empty grid does not throw, that the new row has ISMODBUS = 1, and that the previously active row's flag is unchanged.